The finance data service interface declares operations for fetching a fiscal year's named caseload trial allocation rows, for local agencies and for clinics, and for listing state agency invoice transactions. Clients going through the proxy can't call them yet. They need to be reachable through it.

The finance proxy class in Tormevo.ProxyService implements Model.IFinanceDataService by forwarding each call to its underlying Service, as GetFNS798Report already does. The interface now carries three operation contracts: GetCaseloadTrialLocalAgency and GetCaseloadTrialClinic, each taking FiscalYearID and AllocationName, and GetStateAgencyInvoiceTransactions with no parameters. The proxy doesn't implement them. Because it declares the interface, it probably won't compile until it does, and clients that use the proxy have no way to reach these calls.

I'll add three thin pass-through members with the same signatures, each tagged with the matching Implements clause. That follows the existing pattern, and the other proxies being extended the same way (security, vendor, food) follow it too. I won't add caching or validation, so empty or null results come back exactly as the service returns them. I still need to check that the service side exposes these operations. A test should confirm the arguments reach the service unchanged and the lists come back untouched.